Several numeric routines on the DMatrix3d struct use local variable names that say nothing about their contents, such as Reg0C0, Reg1AR0, RegAT1A, citer0, and a symmetric working copy called unitAxis. They include the three-matrix product, the adjugate inverse, the orthogonal-columns check, the Jacobi-based factorization and the symmetric eigen solver. This makes the math hard to review and easy to misread when changing tolerances or fixing bugs. I want these locals to carry names that describe what they hold. Results, signatures, tolerances and iteration limits must stay exactly as they are.

The routines work, but their locals read like register allocations. In the inverse, Reg0C0..Reg2C0 are the matrix columns after scaling by 1/MaxAbs, and Reg0C1..Reg2C1 are cross products of column pairs that end up in InitRows. The loop inside the factorization calls Reg0AR1..Reg2AR1 the working columns that ImplicitJacobiStep makes perpendicular, while Reg0AR0..Reg2AR0 are the accumulated rotation that later feeds MatrixQ1.InitRows. In the eigen solver, unitAxis is neither a unit vector nor an axis. It is a copy of this with the lower triangle overwritten from the upper one, so it is a symmetric matrix. A reader has to trace every use to learn any of this, and that is what I want to fix.

This is a rename only. I will map each local to the role the surrounding comments and calls already give it. The pre-scaled columns become column0..column2 and the adjugate rows become row0..row2. The factorization's columns become column0..column2 and its rotation vectors become rotationRow0..rotationRow2, because InitRows is what consumes them. RegAT and RegAT1A in AreColumnsOrthonormal become transpose and transposeTimesA. RegAA and RegCC in the triple product become productAB and productABC. citer0 becomes iteration in both Jacobi loops, and unitAxis becomes symmetricMatrix. The existing comments still say "set column 0" next to the rotation init calls. I'll leave them alone so the edit stays purely mechanical.

There is one small non-rename tidy-up in the inverse. The column locals there were initialized to DVector3d.Zero and then immediately passed as out to GetColumns. The initializer is dead, so I declare them bare, which matches how the factorization already declares its out-filled columns. The row vectors keep their Zero initializers because CrossProduct is called on them as instances, and I don't want to reason about definite assignment there.

The edge cases all concern aliasing, and none of them depend on names. The triple product keeps both temporaries, so this can still be passed as AA, BB or CC. The rank-1 branch calls GetNormalizedTriad on column0 and also passes column0 as the last out argument. That pattern stays exactly as it was, just with the new name. The rank-2 branch's CrossProduct into column2 and the sign flip when DeterminantOfOriginal is negative must keep touching the same variables. I'll check that each renamed ImplicitJacobiStep and JacobiStep call still pairs the same column with the same rotation row, and the same coefficient refs in the same order. A transposed pair there would compile and quietly give wrong answers.

Nothing outside these method bodies needs to change. Parameters and out parameters such as Matrix, Scales, MatrixQ0, MatrixQ1, Eigenvectors and Eigenvalues keep their names. The 1.0e-15 thresholds, maxIteration of 7 and the literal 7 in the eigen loop also stay untouched. The Eigvec0..Eigvec2 locals are already descriptive enough, so I leave them.

Tests should pin current behavior so that any accidental swap shows up. For the inverse, a scaled identity such as 2*I should invert exactly, and a singular matrix should return false. The triple product should give the same result when this aliases one of the inputs. AreColumnsOrthonormal should give the same answers on a few fixed matrices. The factorization should reconstruct its input from MatrixQ0, Scales and MatrixQ1 in the full-rank case, and should return negated scales for a negative-determinant input. It should also cover rank-2 and rank-1 inputs. The eigen solver should reproduce A·v = λ·v for each column on a symmetric matrix, and should report convergence the same way as before.